The DLC downloader misbehaves in a few ways. When a download fails, the UI stays stuck in the downloading state and never goes back to the usable view. Starting a second download leaves the old web client undisposed. Assigning no bytes label while showing byte counts throws errors. Servers that send no content length break the progress math. At completion the progress bar shows almost empty when it should show full. Downloads should fail cleanly and show progress correctly.

When a download is started, a new WebClient is always assigned to client, even if one exists from an earlier attempt. The old client is never disposed, so I dispose it before replacing it. In the completion handler's error branch, the code logs the error and deletes the partial file but never clears downloading. Since downloading probably drives the per-frame UI updates, the panel stays stuck. I set this.downloading to false and call Open() so the UI returns to its normal state. In the progress handler, progress is computed by dividing by e.TotalBytesToReceive. When the server sends no content length, that value is not positive and the division breaks. I guard the update on TotalBytesToReceive > 0 and still update the bytes string. That string may then read oddly, but it does no harm.

The three places that write bytesText only check showBytes. A scene with showBytes on and no bytesText assigned would throw a null reference every frame, so each check also tests bytesText != null, matching the guards already used for progressBar and progressText. On completion the bar is set to 1f while progressText reads "100%". Since progress runs from 0 to 100, the bar's range is probably 0–100, so 1f looks nearly empty; I set it to 100f. The slider's max value in the prefabs still needs a look. A test should cover a failed download resetting downloading, a missing content length leaving progress unchanged, and a null bytesText not throwing.